Deleting principal records through this data context can remove related rows that should never go away implicitly. Examples are a user, company, branch, user group or workspace period. For many relationships the context only names the foreign key. Where that key is required, EF Core then assumes cascade delete. Every relationship configured in this context should treat deletes as "no action" instead. Tracked optional dependents should be detached by nulling their key, and required ones should block the delete. Data loss must not happen silently, and the model must agree with how the database actually enforces these keys.

In the model-building method of the RetailCamControlPanel context, most relationships are declared with HasOne, WithMany and HasForeignKey and nothing else. Examples include WorkspacePeriod on BranchWorkspaceDetails, User on Companies, CustomReports, the Ff* tables and the UserGroup link tables, and Company on WorkspacePeriods and WorkWeekConfigurations. With no delete behaviour stated, EF Core decides by convention. An optional foreign key gets ClientSetNull. A required, non-nullable key gets Cascade. So whether deleting a parent quietly deletes its children depends on each property's nullability, not on anything anyone chose.

That convention is the problem. When a User with loaded Companies, CustomReports or UserGroupLinks is removed, EF marks any dependent with a required key as Deleted and issues DELETEs for it. That is far more than a caller asked for. The database's own constraints probably don't cascade, since this looks like a scaffolded, database-first model. If so, EF's view also disagrees with the schema, which makes behaviour depend on what happens to be tracked.

I'll set DeleteBehavior.ClientSetNull explicitly on every configured relationship here. That includes the ones with an unnamed inverse, such as WithMany() for Branch, Company, PublicHoliday, AlertRule, Report, SiteGroup, VideoSchedule, CustomDashboardWidget and Booking. A single loop over all foreign keys in the model would be shorter. But it would also reach relationships configured elsewhere or by convention that I haven't reviewed. The file already spells out each relationship one by one, so adding the call per relationship keeps it readable and reviewable. I prefer ClientSetNull to Restrict. Restrict would refuse a delete even when an optional dependent could simply have its key nulled. ClientSetNull keeps that nulling for optional keys and still maps to no action on the database side. NoAction would behave about the same, but ClientSetNull is the more conventional choice for this kind of model.

The edge cases come down to nullability. For relationships whose key is already nullable, nothing changes: ClientSetNull was the default there. For required keys, deleting a principal while dependents are tracked now makes SaveChanges throw, because EF cannot null a non-nullable key. If the dependents aren't tracked, the database's foreign key constraint rejects the delete. Both outcomes are what I want, but any code that relied on implicit cascade will now fail loudly. Relationships that appear only in partial classes or in OnModelCreatingPartial are not touched by this and still need a look.

Beyond this file, I need to find the service code that deletes users, companies, user groups, scheduled notifications, workspace periods and similar principals. Those paths should delete or reassign dependents explicitly, or be confirmed never to hit rows that have dependents. If the project keeps migrations or a model snapshot for this context, the change will show up there and needs checking. I suspect it doesn't, but I should confirm rather than assume.

A test should build the context and assert that every foreign key configured here reports ClientSetNull as its DeleteBehavior. A second test should load a principal with a required-key dependent, remove it, and expect SaveChanges to throw rather than delete the child. A third should do the same with an optional-key dependent and check that the child survives with its key set to null.